The E-Allied loader link does nothing today: its periodic update is empty. So a bag the loader has ready never reaches the system (formula, customer, weight), the loader is never told when to drop a bag or that the belt is loaded, and with electronic discharge nobody receives the data for the bag at the post-wash position. The tunnel needs this exchange every cycle to load and discharge properly.

Right now EAlliedLoading.Update is an empty method, so each cycle passes without any exchange with the loader. Each cycle I want to ask whether a bag is ready. If one is, I read the load block into a ushort buffer sized from EAlliedDataStruct, and I take formula, customer and weight from words 1, 2 and 3. I size the buffer from the marshalled struct rather than hard-coding a length, so the read matches whatever the struct defines. Then I write the drop-bag signal from CBWData.GettingReadyToLoad and the eye-blocked signal from CBWData.IntermediateBeltIsLoaded. I write both every cycle whether or not a bag is ready, so the loader always has current state.

When Config.EDisch is nonzero, I also send the discharge data. The post-wash position is NumOfStorage + NumOfModules + IntermediateBelt, which matches how CakeData lays out positions. For that position I fetch the post-wash record with CakeData.GetPostWashData from its formula and weight. I fill EAlliedDataOutStruct with formula, customer, weight, goods, dry code, extract code and destination. If the position holds an empty pocket, this still sends its data; that probably needs a look. A test should check that the fields come from the right words and position, and that no discharge write happens when EDisch is 0.